The sync page's progress bar does not match the work being done. When there are JHA forms or modified issues waiting to upload, the progress total does not include them, so the bar no longer ends cleanly at full. Separately, the "last sync failed" indicator stays set even after the user has come to the sync page to deal with it. Progress should reflect every upload step. Opening the sync page should clear the failure flag, so it only reappears if a new sync actually fails.

Before running the items, the sync routine sets TotalSteps to the number of sync items, plus local inspections, observations and incidents, plus one for FinishSync. The comment there says forms and modified issues are sent inside their own sync item and add no steps. If those uploads now advance CurrentStep per form and per modified issue, which is probably the case and is worth checking, then the increments exceed the sum. Progress would then climb past 1.0, and the comment would be wrong.

I will count the pending forms with the storage service's GetFileCount for "jhaform", and the modified issues with SelectModifiedIssueCount on the issue provider. Both counts go into TotalSteps, and I will rewrite the comment to match. The issue provider goes in a using block, as the inspection and incident providers do. The storage service is fetched with false, and I should check that this means a shared instance that must not be disposed. Naming the issue count observationCount next to localObservationCount is confusing, so I may want a clearer name. With no forms or issues the total is unchanged, so the worked example in the comment still gives 17.

For the flag, I will set SettingsService.Instance.LastSyncFailed to false at the end of the constructor, after registering with the locator. It should become true again only once sync items start running, and that path needs a look. A test should run a sync with a few forms and modified issues and check that Progress reaches 1.0 without ever going over. A second test should open the page with the flag set and check that it is cleared.